The EnvironmentType helpers in Module1 go by short names that say nothing about what they do: gdd, gdh, dcw, gdl and gdm here, and gdp, gdq, gdr through gdu and gei elsewhere. Anyone reading call sites has to open each function to learn whether it destroys a registry, initializes a value, assigns, validates or compares. Give these helpers descriptive names that state their purpose, so the code that manipulates environment types can be read and reviewed without tracing every call. Behaviour must stay exactly the same. This is purely a readability fix.

Right now this group of helpers does simple, well-defined things behind opaque names. gdd runs gdy on a registry and calls delete only when bit 0 of flags is set, then returns the pointer. The two gdh overloads write either a given id or the InvalidId sentinel into the first int of the value. dcw copies an id in and returns the source pointer. gdl reports whether the stored int differs from the sentinel, and gdm overwrites it. The bodies are fine; the only problem is that nothing in the names tells a reader any of this.

I'll rename them after what they do: DeleteEnvironmentTypeRegistry, InitEnvironmentType for both initializers (keeping them as overloads, since the only difference is whether an id is supplied), AssignEnvironmentType, IsEnvironmentTypeValid and SetEnvironmentType. The call to gdy inside the delete helper becomes EnvironmentTypeRegistryDestruct, so that rename has to land in the same step. I could add clearer wrappers alongside the old names, but that leaves two spellings for every operation. A straight rename is cleaner because these are internal. The comparison family in the other file (EnvironmentTypeEquals, NotEquals, Less, LessOrEqual, Greater, GreaterOrEqual, EnvironmentTypeItemId) and the qHash call through EnvironmentTypeValue follow the same scheme. Comments that mention old names, such as the one pointing at gdu, need updating too.

Every caller across the project still needs a look, because any missed reference is a compile error. Since only names change, the compiler is the main check. Behaviour worth pinning down in a test: the delete helper frees only when bit 0 is set. The no-argument initializer yields a value that IsEnvironmentTypeValid reports as invalid. An initialized or set id reads back unchanged. The assign helper returns the source pointer.